Several local variables in the coverage plan application service have names that don't match what they hold. In the log listing method, the fetched page of logs is called as if it held coverage plan entities. In both the create and update paths, the list of document value objects is called `args2`, which says nothing about its contents. Please give these variables names that describe what they hold, so the code is easier to read and review. Behaviour must not change at all.

In `CoveragePlanAppService`, the paged log query is materialised with `AsyncExecuter.ToListAsync` into `coveragePlanEntities`, and then each item is mapped with `ToCoveragePlanLogDto`. The items are logs, not coverage plan entities, so the name misleads anyone reading the mapping. In the create and update paths, when `input.Documents` is non-null and non-empty, the code builds a list with `CoveragePlanDocumentValueObject.Create` and passes it to `AddCoveragePlanDocuments`. That list is called `args2`, which looks like a leftover from a pattern where an `args` object is built first. It carries no meaning.

I'll rename the log list to `coveragePlanLogs` and both document lists to `documents`. I'll do this in place rather than extracting a shared helper for the two nearly identical document-building blocks. One block uses `createdEntity.Value.Id` and the other uses `coveragePlanEntity.Id`, and merging them would go beyond a naming pass. Each variable is scoped to its own method or `if` block, so reusing `documents` in both places causes no clash. I'll keep `filteredQuery`, `totalCount` and the `else` branch exactly as they are.

Related files go through the same kind of cleanup: `coveragePlanServices` becomes `coveragePlanIdsResult`, `coveragePlanSkipData` becomes `coveragePlanServiceEntity`, `lookupQuery` becomes `lookupItems`, and the German comments become English. Since these are pure local renames, nothing outside these methods refers to them. Tests for the log paging, create-with-documents and update-with-documents paths should pass unchanged. Those tests should pin down that the returned items, the total count and the attached documents stay the same. A clean compile is the main check.